When a bearing conditioning device is reconfigured onto a different Modbus channel, its pending transactions are ended on the new channel rather than on the one they were opened on. The old transactions stay open on the previous channel. Closing them must use the channel they actually belong to.

The reconfiguration method stores the new device id, address and channel name up front. It then ends any outstanding `_transaction` and `_requestStatusTransaction` through `_modbusController.EndTransaction`, passing the incoming `deviceChannelName` parameter. Those transactions were started against the previously stored channel. So when the channel changes, the end call targets the wrong channel, and the old transactions probably stay registered there. If the channel is unchanged, nothing goes wrong, which would hide the bug in simple tests.

The fix is to end both transactions using the field `_deviceChannelName` while it still holds the old value, and to assign the new channel name only after that cleanup. I keep the rest of the flow as it is: the id and address assignments and the later `deviceId > 0` check, which reads the parameter. An edge case is a first-time configuration. There the transactions are null, so the old (possibly null) field is never used. A test should configure a device on one channel, reconfigure it onto another, and assert that `EndTransaction` receives the original channel name for both transaction ids.